Loading a .bmp preview has two problems. A successfully loaded image can break later, because it still depends on a file stream that has already been closed. A .bmp that fails to load returns nothing instead of the usual "image not found" placeholder. Separately, when a protected family file fails to load, the operation rolls back silently and the user gets no error message.

In the .bmp branch, Image.FromStream reads from a FileStream inside a using block, so the stream is disposed while img_returned still depends on it. GDI+ documents that such an image can fail later, for example when it is drawn or saved. I will decode inside the stream's scope and copy the result into a new Bitmap, disposing the intermediate image. Keeping the stream open instead would hold a lock on the file and leave a handle with no clear owner, so copying is the better fix. In the catch block, img_returned keeps whatever it held, probably null, and that still goes through TagImage. I will set it to FiPublicMethode.GetImgNotFoundImage() so a broken .bmp behaves like the other missing-image cases. I still need to check that TagImage handles the placeholder as expected.

For the protected-family path, the catch around FiDecry and LoadFamily discards the exception. I will show ex.Message through AfficherErreur, then keep the existing rollback and return false. Tests should cover four things: a loaded .bmp can still be drawn after the load returns, the file is not locked afterwards, a corrupt .bmp yields the placeholder rather than null, and a failing protected load shows an error while still returning false.